The TomTom parsing code is harder to follow than it needs to be. Deserialize converts through a runtime type and then casts back. The doc comments also speak of a "Root" type that doesn't exist. I want the code and docs tidied up without changing the parsing behaviour callers see.

TomTomRoot.Deserialize parses the text into a JObject first. That way the JSON text "null" ends up as null instead of throwing, which the null-conditional then carries through. Today the non-null JObject is turned into an object with ToObject(typeof(TomTomRoot)) and then cast back with "as TomTomRoot". That round-trip through System.Type adds a cast that can't fail in any useful way. The generic ToObject<TomTomRoot>() says the same thing directly and returns the right type. I keep the JObject step instead of calling DeserializeObject<TomTomRoot> directly, because the comment documents that path as the null-handling route. As far as I know, case-insensitive name matching and default values for missing fields are unchanged.

The summaries here and on ResolveTomTom in the extensions class say "a null Root", so I'm renaming that to TomTomRoot in both places to match the real type. A test should check a few things. The text "null" gives a null result from Deserialize. ResolveTomTom still throws for null input or a missing DetailedSegments or Shape list. Differently-cased property names still bind.